The mini-program path never takes the app secret from the configuration dictionary, so it stays empty and fetching the mini-program access token probably fails. The template-message send logs also dump the full message data, which clutters them. The secret should be used and the logs trimmed.

In the mini-program section, `WXSmallAppSecret` starts as `string.Empty`, and only `WXSmallAppId` is read from `wxappIdAndAppSecret` through `TryGetValue`. Nothing ever fills the secret. Any later use, probably the access-token request, therefore gets an empty secret. The fix is to read "WXSmallAppSecret" from the same dictionary before the AppId check.

I keep that read separate from the AppId guard, because the existing condition already handles a missing or empty AppId. One edge case: if the key is absent, `TryGetValue` leaves the out value null rather than empty. The code that later consumes the secret still needs a look to confirm it tolerates that.

For the template-message logging, both the success and the failure log strings append `string.Join(",", msgData)`. I drop that piece and keep the sending AppId, openid, template id and url, which are enough to trace a send.

A test should check that a dictionary holding both keys passes its secret value into the token request. It should also check that neither log message contains the message data.